The persistent class that reads vwClientEmails no longer matches the view as the MailChimp sync uses it. The view now gives one row per client who has an email address (the primary address first), with the client's key, its client ID string, the email, names and the mailing list and unsubscribe flags. The class still describes an older shape keyed on an email record's GUID. As a result, the mailing list query and the sync cannot read the rows reliably. The class and its mailing list filter should describe the view as the sync actually reads it.

Today vwClientEmails is keyed on EmailGUID, carries a ClientGUID as a Guid, and holds the address in EmailAddress beside FirstName, LastName, MailingList and Unsubscribed. GetClientEmails filters on MailingList true, Unsubscribed false and a non-empty EmailAddress, sorted by LastName. The class summary describes one row per client email address. That no longer fits the view the MailChimp sync reads. There a row stands for a client: the key is the client itself, the client ID is a text identifier rather than a GUID, and the address column is called Email.

XPO maps properties to columns by name, so the mismatch is not cosmetic. A property called EmailGUID or EmailAddress points at columns the view does not provide under those names. The criteria string in GetClientEmails names EmailAddress as well. So the fix has to cover the mapped properties, the criteria, and the FieldsClass constants and operand properties that other code may use to build criteria.

I considered keeping the old property names and putting Persistent attributes on them to point at the new columns. That would keep callers compiling unchanged. But ClientGUID would have to change type from Guid to String in any case. Keeping names like EmailGUID for something that is really the client's key would mislead the next reader. It is cleaner to name the properties after the columns: ID as the non-generated key (still Key(False)), ClientID as a String with Size(50), and Email with Size(255), matching the old address length. FieldsClass follows with IDFieldName, ClientIDFieldName and EmailFieldName and matching OperandProperty accessors. The EmailAddress members go away. FirstName, LastName, MailingList and Unsubscribed stay as they are, and GetClientUnSubscribed needs no change because it only uses Unsubscribed. I also rewrite the summaries: the class now describes clients with an email and their mailing list choice, and GetClientEmails returns clients rather than addresses.

The key deserves care. ID being the key means the view must return at most one row per client. "Primary one first" suggests the view puts the primary address on top, but if it can still emit several rows for a client with several addresses, XPO will see duplicate keys and may fold or mishandle rows. I should check the view definition to be sure it picks a single address per client. ClientID is now a string, so any code that compared it to a Guid or parsed it needs a look. A ClientID longer than 50 characters would also break the size assumption.

Other callers probably reference EmailGUID, ClientGUID, EmailAddress or the matching FieldsClass constants, perhaps in the sync code or in grids bound to the XPView. Those need updating to ID, ClientID and Email. Anything that uses the email GUID as an identity for a subscriber now gets a client key instead, and that is a change in meaning, not just a rename. The sibling view class vwThirdPartyInvoiceClients is being realigned to its view in the same spirit, so it is worth checking that both match their databases together.

A test should load GetClientEmails against the view and confirm several things. Rows come back with ID, ClientID and Email filled in. Rows with an empty Email, MailingList false or Unsubscribed true are excluded. The order is by LastName. It should also check that each client appears only once, and that the FieldsClass names match the mapped property names so criteria built from them parse.